During the iterative flow solve, a chain whose flow does not change between steps gets its resistance estimate overwritten by a division by zero. That yields infinite or NaN values that poison later steps. Such a chain should keep its last usable resistance estimate so the solve stays stable.

In the iteration, each chain's DebitCorrections entry is bumped by absoluteDeltaDebits. Then denominators for that chain is replaced by a secant slope: the pressure difference (ChainPressures minus p) divided by the flow delta. When the delta is exactly zero, for example because a chain has converged or was clamped, that division gives infinity. If the pressure also did not change, it gives NaN. Either value then flows into the next correction step and the solve falls apart. The cause is the unconditional secant update.

I'd rather skip the slope update when the delta is zero than clamp it to a small epsilon. A fabricated tiny denominator would produce a huge bogus resistance. The previous slope, or the initial per-pipe sum, is real information. ChainPressures must still be updated to p either way. A test should run a network where one chain's flow stops changing and assert that the denominators stay finite.